The battle damage-number popup finds its UI camera through an old layer enum, fcE_LAYER, that the project is dropping. The popup should keep finding the same UI camera through the layer constants the rest of the UI now uses, so it still builds and still renders on screen.

In its setup, fcUIB_Battle_DamageDisplay first finds the damage number and the miss label. It then gets _uiCam from NGUITools.FindCameraForLayer((int)fcE_LAYER.UI), before finding the critical and miss objects. The same setup is being moved elsewhere. The in-game gauge info is moving its FindCameraForLayer call to fcGAME_TYPE.Layer_UI. Scene and UI checks are moving from fcE_SCENE_INFO and fcE_UI_INFO to fcGAME_TYPE scene constants and fcE_UI_TYPE. So the simplest fix is to pass fcGAME_TYPE.Layer_UI here too, rather than keep a separate enum alive just for this call.

Layer_UI is probably already an int, so the cast goes away. Before I switch, I need to check that it has the same value as fcE_LAYER.UI. If it differs, _uiCam would pick up another camera or null, and the numbers would sit in the wrong place. Other uses of fcE_LAYER across the project still need a look before the enum goes. A quick check in the battle scene should confirm that _uiCam is the NGUI UI camera.